The safe house's items never make progress from play. Finishing a stage does not count the booty picked up toward the booty items, and cleared stages do not count toward each area's campaign item. So no item ever becomes claimable. Campaign items also carry a target of zero instead of their area's stage count. After each stage, the result screen should update both kinds of item, mark any item that reaches its target as claimable, and save that state.

Today the result handler saves the stars of a cleared level, advances the teaching, and calls ConstInstance.writeFile(). It never touches ConstInstance.SafeHouseItems. Each of those arrays stores pairs per item: a state at i*2 and a progress at i*2+1. I will add a pass after the star-saving block that walks every item of every type. The two types need different rules. A campaign item (type 0) should reflect how many stages of area i+1 have a positive star value. I assign that count from CampaignLevelData rather than adding to it, so replaying a stage cannot inflate the count. A booty item accumulates: I add the stage's picked-up count from gameControl.playerInfo.safeHouseItem. I fall back to an empty array when there is no gameControl, and I guard the index against its length. Only an item still in Lock moves to RewardOK when its progress reaches the target parsed from LevelData.SafeHouseItemData. A RewardOK or RewardFinish item is left alone, so a claimed reward is not reopened.

That check only makes sense if campaign targets are real. With "0", every campaign item would unlock at once, so the target becomes the area's stage count, taken from level_name. The existing writeFile then persists the new state. A test should play stage 1-0 after picking up five of booty 1. It should assert that campaign item 0 shows progress 1 and that booty item 0 is RewardOK. It should also check that a claim survives reloading ConstInstance.